When the bootstrap fetches the latest release manifest, the manifest's own fields should be checked before its signature is. A manifest for another product, one whose download URL is not HTTPS, or one with malformed fields should each be rejected with its own clear message. Today a bad manifest may fail only at the signature step or later, which hides the real cause. The user and the logs should see exactly why a release was refused.

`Installer.FetchLatest` reads the manifest from the API named by `VAULTSCAN_API`. The existing tests cover version comparison through `IsNewer` but not manifest contents. I want `FetchLatest` to throw `InvalidDataException` with a specific message for each field problem, and to do so before signature verification runs. I still need to confirm the order in which `FetchLatest` checks things now. I think a manifest with an empty signature probably fails with a generic signature error today, which would mask the fact that the product, scheme or hash is wrong.

The messages I want are "Release manifest is for another product", "Release download must use HTTPS" and "Release manifest is malformed". The third case keeps the product as "launcher" and the URL as HTTPS, but gives a two-character `sha256`, a size of 1 and an empty signature. That should trip the structural check, probably on the hash length or the empty signature. I need to confirm which field the validator reads first, so that the case fails for the reason I intend.

A theory with three inline cases fits here. Each case serves one canned JSON response from a local `HttpListener` and asserts the exact message, which rules out the test passing on an unrelated error. I pick a free loopback port by briefly starting a `TcpListener` on port 0. There is a small race between stopping that probe and starting the `HttpListener`, which I accept. I set `VAULTSCAN_API` to the listener's address and restore the previous value in a `finally` block so other tests are unaffected. The listener answers a single request on a background task. That is enough, because `FetchLatest` should stop after reading the manifest and never try the download.